In FriendsDeckPanelController, the methods CheckFriendsChanges and CheckMineChanges return true when nothing has changed. Their names suggest the opposite, which invites inverted conditions at call sites. The wanted outcome is names that say what a true result means. The redundant cast in Awake should also be tidied.

The doc comments on both methods say true means nothing changed. For the friends check, the ids and scores are compared as separate lists, so a matching id and an existing score from another player still count as unchanged. For the profile check, true means the profile matches lastSavedMine; on a change the copy is updated and false is returned once. A name starting with "Check...Changes" reads as "true if changed", so I'm renaming them to FriendsUnchanged and MineUnchanged. That puts the true meaning in the name. Flipping the return values instead would alter behavior for every caller and risk subtle bugs.

This is a rename only. Parameter lists, bodies and the one-shot update of lastSavedMine stay as they are. Every call site elsewhere in the project still needs updating, including any SendMessage or reflection use by string name. While I'm here, I'm dropping the pointless `as UIGrid` in Awake, since the generic GetComponentInChildren already returns UIGrid.